This file no longer compiles. Two calls use named arguments, `pvp:` on `PowerApi.CanHit` and `permanent:` on `LegendKit.Drench`, and neither name matches a parameter of those methods. The foe check and the temporary tint should build again and behave as intended.

The foe check sends players through `CysaRa.Api.PowerApi.CanHit(player, who, pvp: true)` and everyone else through `LegendPowers.Foe`. The effect helper tints its `LegendFx.Worn` object with `LegendKit.Drench(fx, tint, 1.4f, permanent: false)`. Both calls name their last argument. The compiler rejects them because those parameters are now probably called `hitPlayers` and `grey`. The newer content, such as `BareTheBlade` and `UnicornStampede`, passes `true` and `false` in the same positions without naming them. So the values already mean what this file wants, and only the names are stale.

I could switch to positional arguments as those files do. I'd rather keep the names, so a bare boolean still reads clearly at the call site, and just use the current names. The values stay `true` and `false`, so behaviour should not move. The comment about the tint not being permanent still needs a look against what `grey` actually controls. I should also search the project for other calls that still use `pvp:` or `permanent:`. A test should pin down three things: the file builds, a player `who` is still judged by `CanHit` with players allowed, and a tinted effect gets its own colours back.